The judge outcome indices are bare integers (0, 1, 2) used throughout the gameplay code in RunningRun, Running, Result and RunningBase. They index Global.hitCounts, set judgeIdx, are passed to judgeMsg.ShowMsg and comboMsg.SetValue, and feed the multiplayer result sent through rtplistener.sendResult. Nothing in the code says which number means miss, good or cool, so readers have to guess and a wrong number is easy to slip in. Each of these uses should name its judge outcome directly, and gameplay behaviour should not change.

In RunningRun today, a hit sets judgeIdx to 2 for a cool, meaning an auto-perfect hit or one where abs is under GetPerfectWindow(note). It sets judgeIdx to 1 for a good. A miss sets judgeIdx to 0, increments Global.hitCounts[judgeIdx] and calls judgeMsg.ShowMsg(0). In multiplayer auto mode a miss counts as cool by incrementing hitCounts[2]. At the end, sendResult gets hitCounts[2], [1] and [0] in cool, good, miss order. None of these numbers carry any meaning on their own, so the code depends on the reader already knowing the mapping.

My plan is to use a Judge enumeration with Miss, Good and Cool and cast it to int wherever an index is needed. I'm keeping judgeIdx, hitCounts and the ShowMsg and SetValue signatures int-based rather than retyping them to the enum. That keeps the change mechanical and leaves every array index and call signature as it is. The enum values have to be Miss = 0, Good = 1 and Cool = 2. If they were anything else, the hit counts, the message shown and the order of values in sendResult would all shift without any error.

The same literals appear in Running in the same places, in Result's hit percentage, good ratio and rank calculation, and in RunningBase where ComboDown passes 0 to comboMsg.SetValue. All of these need the same treatment so no bare index is left behind. A test should confirm that the integer values of Judge.Miss, Judge.Good and Judge.Cool are 0, 1 and 2. It should also check that a cool hit, a good hit and a miss each increment the same hitCounts slot as before.